The Bezier curve fitting helper is hard to read and review because almost every local variable has a meaningless numbered name, such as num, num2 through num24, numArray, list, item and point2. It is hard to tell which value is a curve point, which is a derivative, which is a Bernstein weight and which is a chord length, so checking the maths against the standard formulas takes far too long. Please give these locals descriptive names so the code explains itself. Every result must stay exactly the same, down to the last float bit.

The class evaluates cubic Bezier curves in several ways. CalLorderiaPoint evaluates a control polyline of any degree by repeated linear interpolation, using two scratch arrays. CalLorderiaPoint2 sums the four Bernstein weights times the control points. CalLorderiaPoint4 returns the first derivative at t and CalLorderiaPoint3 the second. NewtonRaphsonRootFind combines all three to take one Newton step. ChordLengthParameterize, Reparameterize and the error and split search all build on these. Nothing is wrong with the arithmetic. The trouble is that every intermediate is called num, num2 and so on, or numArray and numArray2. In the derivative helpers the names run up to num24, and x and y hold the cubic coefficient rather than a coordinate. That is misleading.

I will rename by meaning. In the de Casteljau loop the arrays become xs and ys, and the count becomes vertexCount. I also update the existing comment about overwriting the array entry so it names xs. The Bernstein weights become weight0 to weight3. In the derivative helpers I follow the polynomial form a·t³ + b·t² + c·t + d. The parts become ax0, ax1, ax2 and their sum ax, then bx and cx in the same way, with y twins. The results become dx, dy and ddx, ddy. The second derivative also splits into ddxLinear and ddxConstant. In the Newton step the three points become curvePoint, firstDerivative and secondDerivative, and the fraction becomes numerator over denominator. The Bernstein helpers use oneMinusT. ChordLengthParameterize gets parameters, totalLength, vertexIndex and runningLength. The tangent-based line builder gets direction, oneThird and twoThirds. The split search gets error, and Reparameterize gets reparameterized and parameter.

I could go further and rename CalLorderiaPoint3 and CalLorderiaPoint4 themselves. Their numbering is backwards compared with what they compute, so it is unclear. I could also merge their shared coefficient code into one helper. But the methods are private, so their names can only be used inside this class, and I would still need to check each call there. A merge would also change the code structure and not just its names. So I keep this to locals, where the risk is zero and a reviewer can confirm each rename by eye. The local variable names now show which method is which derivative.

The one non-rename touch is in Distance. There I drop the explicit double casts on point1.X - point2.X and point1.Y - point2.Y. The float difference is computed first either way. Math.Pow takes a double, so the implicit widening gives exactly the same value. Everything else has to keep its parenthesization and evaluation order. Float addition is not associative, and a cleanup that reorders terms could shift results slightly. So I rename inside the existing expressions and do not simplify them, even where the nesting is heavy.

The edge cases stay as they are. In ChordLengthParameterize, a negative first or an empty range still leaves the total at 0, and the inner entries still fall back to 0. The Newton step still skips the update when the denominator is exactly 0. Reparameterize still clamps to the closed range from 0 to 1. CalLorderiaPoint2 keeps its early return of the origin. Since the renames only touch locals, no callers need to change.

Tests should pin behaviour before and after. They should check the Bernstein values at 0, 0.5 and 1 and confirm they sum to 1. They should check that CalLorderiaPoint and CalLorderiaPoint2 agree on a cubic control polygon. They should check the first and second derivatives against finite differences or known values. ChordLengthParameterize needs coverage for a normal polyline, a repeated single point with zero total length, and a negative first. NewtonRaphsonRootFind should return t unchanged when the denominator is 0, and Reparameterize should clamp. Exact float equality against values recorded beforehand is the right bar here.